When the options menu is opened during a run, the game counts as paused, but actors keep ticking. The player keeps moving and height keeps climbing behind the menu. Pausing should freeze play completely until the player goes back and resumes.

ActorManager's tick first initialises any pending actors. It then snapshots the actor list and calls Heartbeat on every active, enabled actor. Nothing in that path checks whether the game is paused, so a paused run keeps advancing. The fix I want is to return from the tick whenever Core.GameManager reports GetPaused(), and to do it after pending actors have been initialised. Placing it there keeps the documented rule that all pending actors are initialised before any actor ticks. Newly spawned actors still get their Initialize call, and the LevelManager still gets set up even while paused. I also guard against Core.GameManager being null so the manager still works before the game manager exists. Gating heartbeats centrally is simpler than making every actor check for pause itself.

I'll update the class summary to say that no actor ticks while paused. Destroyed actors are dropped during the snapshot step, so while paused they are probably only cleaned up once play resumes. The test should open the options during a run and wait several seconds. It should then assert that the player's position and HeightGainedInt are unchanged, and that the player moves again after Back is pressed.